Two collision bugs in the ball physics make play look wrong. First, when the cue ball has two object balls within reach of its next step, it does not reliably stop at the first one it would hit. It can end up against, or pass through to, a ball further along its path. Second, two balls rolling toward each other across the table do not meet and bounce back as they should. Both cases should give believable pool behaviour: the nearest contact wins, and a head-on pair rebounds.

In the predictive collision code, each candidate ball gets an impact time from the quadratic root (-linearTerm - sqrt(disc)) / (2·squareTerm). The only check on that time is that it lies between 0 and 1, meaning inside this step. Whichever ball passes last overwrites minBall, so the choice depends on iteration order and not on which contact comes first. A minTime variable already exists for tracking the earliest hit. The fix is to also require time < minTime, so that only an earlier hit replaces the current pick. I should confirm that minTime starts above 1 and is updated alongside minBall inside that branch. If it were not updated, the new check would do nothing.

The second bug is in the trigger handling, in two places that share the same condition. Each one compares the squared planar speed of this ball with the other ball's. On the other side it multiplies x² by z² instead of adding them. For a ball moving diagonally, such as (-3, 0, -3), that product is far larger than the true squared speed, so the "I am the faster one" test fails. Neither ball then claims the collision, and a head-on diagonal pair fails to resolve. Using x² + z² on both sides makes it a proper speed comparison. Equal speeds still pass because the test is >=.

Tests should cover both cases. In the first, ball 2 sits just behind ball 1 next to the cue ball's path, and the cue ball must stop at about one diameter from ball 1. In the second, two balls approach each other diagonally at equal speed, and after a short run each one's x velocity must have reversed.